When this view starts, the general parameters config and the item config are each uploaded twice, while every other injected config model is uploaded once. The duplicate uploads waste work and may make the receiving side process those configs twice. Each config model should be uploaded exactly once.

In Start, the view calls UploadConfigModel for each injected config model. generalParametersConfigModel and itemConfigModel appear twice in that sequence. The second pair comes after leaderboardConfigModel and before levelConfigModel. The doc comment on Start even records this as intended: "General parameters and items are listed twice, so their configs are uploaded twice." Nothing in this file suggests the repeat is needed, so it is most likely a copy-paste leftover that became documented behaviour.

The fix is to delete the second pair of calls and trim the comment so it only promises one upload per model. The earlier calls stay in place, so the relative order of the other uploads does not change. Before deleting, I still need to check whether anything downstream counts uploads or relies on getting those two configs again after the leaderboard one. A test should check that each config model reaches UploadConfigModel exactly once when the view starts.